Sometimes a character looks for a direction to move while every nearby spot is crowded. When no direction is uncrowded enough to qualify, the direction check throws instead of giving a result. It should return zero, the same "no usable direction" answer it already gives when no probe hits ground.

GetDirectionCheck scores eight mirrored probes by counting nearby characters and skips off-ground probes. It gathers qualifying candidates into lowCount, clears dirCheckList, and then picks a random index with Random.Range(0, lowCount.Count). If no direction qualifies, which I understand to mean none scores five or less, lowCount is empty. Random.Range(0, 0) probably just returns 0, so indexing lowCount[0] throws. The doc comment promises zero only when no probe hits ground. It says nothing about the crowded case, and that case is the one that fails.

I could fall back to the least-bad direction even above the threshold. But callers already treat zero as "don't move". Returning zero keeps the crowded case consistent with the no-ground case and keeps the threshold meaningful. So I return early when lowCount is empty, right after dirCheckList is cleared. Skipping lowCount.Clear() on that path is harmless because the list is already empty. I also extend the doc comment to cover this case. A test should surround the position with enough characters that every probe scores above the threshold, then assert that the result is zero and nothing throws.